The event-connection monitor in the Ion Open Platform solution code is fragile in two ways. If no usable API client can be built when the monitor thread starts, the exception escapes the thread instead of ending it quietly. Also, notification payloads for video sources and devices often carry only one of the added, removed or updated elements. Today a missing element throws, when it should count as no change. I want the monitor to stop cleanly when it can't get a ready client. Event handling should also accept partial payloads, so real notifications are no longer lost.

MonitorEventConnection calls GetIonApiClient once, outside the do loop. The doc comment promises that any exception is swallowed and retried so the thread never ends, but that covers only the loop body. If GetIonApiClient throws, and I expect it raises OpenPlatformException when it can't produce a ready client (I'd like to confirm that's the only type it throws), nothing catches it on the monitor thread. I'll catch OpenPlatformException around that first call and return. Retrying inside the loop would mean rebuilding the client each pass, which breaks the stated design of keeping one IonApiClient even if m_ApiClient is later replaced. So ending early is the smaller change. I'll reword the summary so it no longer claims the thread never ends. Other exception types still propagate, which is deliberate.

The second problem is in the event parsing. For video sources, the code reads videosourceadded, videosourceremoved and videosourceupdated with Descendants(...)?.First().Value. The comment there says Convert.ToInt32(null) gives 0, so a missing element counts as no change. That is never reached. Descendants returns an empty sequence, not null, so the null-conditional does nothing, and First throws on the empty sequence. The device branch has the same flaw for deviceadded, deviceremoved and deviceupdated, whose results are then tested with string.IsNullOrEmpty. Switching to FirstOrDefault()?.Value yields null for an absent element. That null flows into Convert.ToInt32, giving 0, or into IsNullOrEmpty, giving true, exactly as the comments intend.

I'm leaving clouddevice and organization on First. Those elements are presumably required, and an exception there probably lands in whatever handler surrounds the parsing. Whether that is desirable still needs a look.

Tests should cover three cases. A video-source event with only videosourceupdated present should raise the updated notification and not throw. A device event with only deviceremoved should raise only the list-changed path. A GetIonApiClient failure should let the monitor thread exit without an unhandled exception.